When I search a document's audit trail between two dates, entries stamped on the "To" day itself are missing from the results. Picking 3 March to 5 March should include everything logged on 5 March, since users expect both ends of the range to count.

Right now the search filters on TargetID and on Stamp. It cuts both _datefrom and _dateto to midnight by parsing their short date strings. The lower bound uses GreaterThanOrEquals, but the upper bound uses LessThan against midnight of the "To" day. So the range stops just before that day begins, and the existing comment even says so. The cut to midnight is fine for the start date. Paired with a strict LessThan on the end date, though, it silently drops the last day.

The smallest fix is to make the upper comparison LessThanOrEqualTo, keep the same parsed date, and update the comment to say the range runs to the end of the "To" day. That only works if the trailing true argument on SearchParameter makes the comparison by day rather than by exact time. If it does not, an inclusive compare against midnight would still miss most of the day. I need to confirm that flag before relying on it. A test should pin down that an entry stamped late on the "To" day is returned, and that one on the following day is not. It should also cover a range where "From" and "To" are the same day.